The host builds only a bare GameMgr, a ResMgr and an empty UIManager object before it runs frames. The code finds the UI canvas, UI camera, background, loading spinner, red-point templates, recycle root and music manager by name, so they are missing. The host's startup and the tests should build the same complete first scene.

Today Program creates a "GameMgr" object with ResMgr and GameMgr, plus a separate "UIManager" object, before the frame loop starts. Much of the game looks up objects by name. UIManager.UIRoot expects "GameUIRoot", UICamera and Background sit under UIManager's own transform, RedPointMgr copies the PointUIPage templates, UIGameObjectPool parks objects under RecycleRoot, and MusicMgr.Instance is set in its Awake. With only a standalone UIManager none of these exist, so those lookups probably return null once pages open.

I could grow the setup inline in Program, but the tests need the identical scene. So I move it into one static builder that both callers use, and Program just calls it. UIManager is added to the root only after its children exist, so that its Awake can probably find them. The canvas's worldCamera gets the UICamera. Other files also fix page-type values so that screens and pages route correctly. A test should build the scene, then check that UIManager resolves UIRoot, UICamera and Background, and that MusicMgr.Instance is set.